The spline controller's sampling reports one point fewer than it stores: after taking forty samples, the count says thirty-nine, so the final sample, which lies on the last waypoint, gets overlooked. The sampling helper and the spline node objects also linger in the scene after use, especially when no waypoints were added. Counts should be exact and nothing should be left behind.

In Begin the loop runs f from 1 to 40, stores each Hermite sample at index f - 1, and sets numinterppoints to f - 1. So it ends at 39 while forty samples exist, and the last one, which should sit on the final waypoint, falls outside the count. I'll set the count to f. The SplineInterpolator is added unconditionally, but DestroyImmediate only runs inside the guarded block, which is probably the check that waypoints exist. When that branch is skipped, the component stays attached and another is added on the next call. GetWPList has the same shape. In both methods I'll move the destroy after the block. The transforms from GetTransforms are probably clones of transformtemplate and are never cleaned up, so Begin will also Destroy each node's gameObject. A deferred Destroy is enough because nothing reads them after sampling.

The same off-by-one exists in StraddleAI, which copies the forty samples and must now report 40, with the alignment point appended at index 40 for a total of 41. That still fits in the fifty-slot array. Callers of GetWPList still need a look. A test should add two points, call Begin, and check that GetWaypoint(39) equals the last point. The straddle test should expect 41 waypoints, with index 39 on the stack.